When the launcher finds a registry value it manages already present under HKEY_LOCAL_MACHINE, it deletes the whole key tree rather than just that value. Other values and subkeys stored there are wiped along with it. Only the one conflicting value should be removed.

Right now, when Registry.GetValue returns a non-null string for entry.ValueName and keyname contains HKEY_LOCAL_MACHINE, the code strips the hive prefix up to the first backslash and calls Registry.LocalMachine.DeleteSubKeyTree on the remaining path. That removes the entire key and everything beneath it, even though the only thing that conflicts is one named value. The comment calls this deleting "the key", which matches what the code does but not what it should do. Any unrelated settings in that key, from the game or anything else, get destroyed.

I'll instead open the subkey writable with OpenSubKey(temp, true), wrapped in using so the handle is released. If the key is null I skip it, and otherwise I call DeleteValue(entry.ValueName, false) so a value that is already missing doesn't throw. The surrounding catch still swallows access errors. I'll fix the comment to say "value". A test should put a sibling value and a subkey next to the target, then check that only the target value goes away.